CardClient and ClientControlArgs are each declared as full classes in more than one file, and the duplicate declarations keep the CalsaLia library from compiling. Each should become one type built from its parts, so the card client builds and works as before.

Right now this file declares CardClient as a plain class holding a static _ws and _wsMessageResult, msg_log, a ConnectServiceCount documented as starting at zero, and clientControl. Another file also declares CardClient as a plain class, with its own _wsMessageResult and ConnectServiceCount. ClientControlArgs is also declared in two places, once with downLoadType and once with _url. Two non-partial declarations of the same name in one namespace cannot compile.

I'll mark both declarations of each type partial, matching how the other event-args types are being split. Marking them partial alone would still leave duplicate members. So this file keeps only msg_log and clientControl and drops _wsMessageResult, ConnectServiceCount and _ws. The other part declares the first two and assigns _ws in Conn; I still need to confirm it also declares _ws. The other part now sets ConnectServiceCount to 30, so the "starts at zero" comment here would be wrong and goes with the field. A build of the project is the main check. A test should also confirm that a new CardClient starts ConnectServiceCount at 30.